When a task template is saved with a non-zero FormID but no form content, the save fails with the "form field is empty" error. By then the template row has already been inserted, so a half-saved template is left behind. An empty form should be rejected before anything is written.

In the template save method, the code calls DAL.Insert(info) first, because that sets info.ID and the form saves key on it. It checks contentForm only later, inside the FormID branch: if the dictionary is null or has no keys, it throws BusinessException with TASK_FORMFIELD_ISEMPTY. So the throw comes after the insert. Whether that row is undone depends on the surrounding transaction handling, which I still need to look at. Probably it is not rolled back, and an orphan template is left without form values.

The validation needs nothing from the insert. It looks only at info.FormID and contentForm, so I can move it to the top of the try block, ahead of DAL.Insert. The condition stays the same: FormID has a value and is not 0, and contentForm is null or has no keys. The insert-first ordering for the form saves stays as it is.

I would rather not wrap the whole thing in a transaction, which is a bigger change. A test should check that a non-zero FormID with an empty or null dictionary throws and inserts no row. A null or zero FormID with no content should still save.